The FrameType enum and several sibling enums carry many alias members, such as Rotation, Thermal, XYZ_Stage, Stage and Temperatore, that duplicate the canonical values. These make code confusing and inconsistent. The aliases should go away, and every user, including the TXT export plug-in, should refer to the canonical names.

The TXT export switches on the frame type to append an angle, position or temperature suffix. It uses the case labels FrameType.Rotation, FrameType.XYZ_Stage and FrameType.Thermal. These are aliases whose values equal Angle, Position and Temperature, so the switch behaves correctly today. Once the aliases are dropped from the enum, though, those labels will not compile. Replacing them with the canonical members keeps the numeric values the same, so the output text for each frame type should not change. I am not restructuring the switch. A simple rename is enough, and the sibling TXT export file needs the identical edit.

Everywhere else that uses an alias also has to move to the canonical name. That includes Stage, Temperatore, ExValue, Data_Temperature and Angle_Measurement in the main window and the acquisition plug-ins, plus the ColorMode, data-type and calibration aliases. Other callers probably exist and still need a look, which a full build will surface. A test should export documents with Angle, Position and Temperature frames and check that the suffix text is unchanged.